The LINQ-to-DataSet flight demo crashes in two situations. It fails when a flight row has no value for free seats (Fl_FreiePlaetze is DBNull). It also fails when the query for the second variant returns no rows. In both cases it should print what it can and keep running.

In the loop that prints each flight, the code reads the free-seat count with row.Field<int>("Fl_FreiePlaetze"). Field<T> with a non-nullable value type throws an InvalidCastException when the column holds DBNull, so one flight without a seat count stops the whole listing. Reading it as int? returns null instead. String concatenation then prints an empty value and the program continues. I am leaving the Convert.ToInt32 on FL_FlugNr as it is, because a flight number is probably always present.

The second crash is in the "Variante" section. SelectedRows2.CopyToDataTable<DataRow>() throws an InvalidOperationException when the source has no rows. I am checking SelectedRows2.Any() first. If the query is empty, I use myFluege.Clone(), which gives an empty table with the same schema, so the foreach over NeueTabelle.Rows simply does nothing. Any() enumerates the query once more, which is acceptable for this demo. A test should cover a row with a null Fl_FreiePlaetze and a filter that matches nothing.